When I change a state colour of a glyph in the palette editor, for example giving the Hot state a red colour, and then save, the change does not reliably reach the skin element. The colour should be in the element's glyph SVG palette for that state after the editor is saved, and in the skin XML after the item is saved. Otherwise edits made in the editor are silently lost.

Each state tab of the palette editor hosts an ItemStatePaletteViewModel view. That view resets the colour list with `ilColors.SelectedIndex = -1` and then binds `SkinPaletteColors`. Binding a list usually selects its first entry, so the reset probably does not hold. The selection then raises a change that can push a colour the user never picked over the state's value. I want the colour list to stay unselected until the user clicks or presses a key in it, or until the bound value selects a colour. Doing that in the list control itself, by overriding `SelectedIndex`, `SelectedValue` and the change notifications, is better than chasing every binding that might fire. The same view looks up its `SkinItemViewModel` with `GetParentViewModel`. The state view model probably sits under the palette editor rather than directly under the item, so I switch to the overload taking `true` so the lookup can reach the item. The next line passes `itemViewModel` through `MayBe.Get` with a `null` fallback, so `CommonSkin` stays null when there is no parent item view model.

The test pins the full path. It loads an SVG glyph with a single `Blue` rect and opens the editor through `EditSvgImageAndGlyphStates`. It pumps messages so the tabs load, then picks the state with `Index` 1, selects the glyph element and sets `CustomColor` to red. After `editor.Save()` it asserts that the palette for that index holds exactly one colour equal to red. After `item.Save()` it asserts that the skin XML contains `value="Red"`.